Spawning a pickup only takes a whole-number quantity, so code that works out drop amounts as floats (for example from multipliers) has to cast before every call. The spawner should accept a float quantity directly, and the pickup should still end up with a whole-number count.

Right now SpawnItemPrefab takes an int quantity. It pulls an "ItemPrefab" from the pooler and passes that int straight to ItemPrefab.SetupItemInfo. One option is to make the pickup itself hold a float. I won't do that, because ItemPrefab.quantity is an int and DirectCollect hands it to InventoryManager.AddItemToInv, which takes an int. A float would have to travel through inventory counts that are whole numbers. Converting once, at the spawner boundary, keeps everything downstream unchanged. So I'll widen the parameter to float and cast to int when calling SetupItemInfo. Existing int callers and the default of 1 still compile, because int converts to float implicitly.

The edge case is the cast. It truncates toward zero, so 2.7 becomes 2 and any positive value below 1 becomes a pickup of quantity 0. Callers that want rounding have to round before they call. A test should pin down three things: an int quantity like 3 arrives unchanged, a fractional value like 2.5 yields 2, and the default call still gives 1.